Soft-deleted items still turn up in the item lists and counts whenever no deleted flag is passed. A search such as SKU "A-" lists and counts items that have been marked deleted. Callers that leave the deleted filter empty should get only the items that are not deleted, so that lists and their counts agree and deleted stock stops appearing. Callers that pass a deleted value explicitly should still be able to ask for it.

In TmtItemsDao, Filter treats 0, Nothing and "" as "leave this filter out", and Deleted follows that rule: when it is empty, no condition is put on MAI_DELETED, so rows marked "Y" come back. The same Filter probably feeds both the list and the count services, which is why both show the deleted items. I want an empty Deleted to mean "N" rather than "any". An explicit value still passes through unchanged, so a caller can still ask for "Y". I resolve the value into a local DeletedFlag before the Where clause, which keeps the LINQ comparison simple for the provider, and I apply the filter every time. The summary comment needs to say that Deleted departs from the general rule.

Callers that relied on getting every item while passing an empty Deleted will now lose the deleted ones. I should check the callers of the list and count services for that. A test should set one of the seeded "A-" items to MAI_DELETED "Y". It should then check that TmtItemsGetFilter returns only the remaining SKUs, A-100 and A-200, and that TmtItemsGetCountByFilter returns 2. It should restore the flag in a Finally block so other tests are not affected.